This computer-side media database no longer builds. It still refers to the media-type flags, the environment enum and a collection alias under TalleMex.Media.Base, and those types have moved or been renamed. It must build again and still report video and pictures on the computer.

Right now getSupportedMediaTypes returns TalleMex.Media.Base.MediaTypeFlags.MEDIA_VIDEO | MEDIA_PICTURE, and getEnvironment returns TalleMex.Media.Base.MediaDBEnvironment.computer. The shared enums now live directly in TalleMex.Media. The flag members also have new names, so the old ones become Video and Pictures. I only change the namespace and the member names, and the returned values mean the same thing. I could add a using for TalleMex.Media instead of spelling the names out. But the sibling media DBs (the audio/video one and the two contact ones) use fully qualified names, so I stay consistent with them.

At the top there is an alias, FileMediaIDCollection, that points at TalleMex.Media.Base.MediaCollectionGeneric<UInt64>. It probably no longer resolves, and nothing in the parts I am touching seems to use it, so I drop it. I should grep the rest of the file to be sure. A test should check that this DB reports exactly Video | Pictures and the computer environment.